In the water-line context menu, the variable that picks the deepest point of the downhill cut is called pCutHigh. It actually holds the point with the smallest Z. A comment has to warn readers with "despite its name". The name should describe what the variable holds, so the code reads correctly without that warning. Behaviour must stay exactly the same.

Right now the code takes the downhill top line part for the wall and seeds pCutHigh with its first point. It then walks the remaining points and replaces pCutHigh whenever that point's Z is smaller than the candidate's Z. The result is the point with the smallest Z, the bottom of the cut. The water line elevation is then set to that Z minus water.WaterLoweringValue. The logic is fine. The name says "high" while the value is the lowest point, and only the "despite its name" comment keeps readers from misreading it. I'd rather rename the variable than keep patching the comment. The same kind of cleanup seems to be going on elsewhere, for example ItCulture, radiusOfRebar and topFactor/bottomFactor.

I'll call it pCutLowest. It is a local variable, so only its uses in this block change: the seed, the comparison, the reassignment and the elevation calculation. The comment can simply say the variable keeps the point with the smallest Z, the deepest point of the cut. Behaviour doesn't change. The strict greater-than comparison still means the first of several tied points wins, and the loop still starts at index 1. Any existing test of the lowered elevation, which is the minimum Z minus WaterLoweringValue, should pass unchanged.